Every statement run through `ExecuteQuery` has its values pasted straight into the SQL text. A value with an apostrophe breaks the statement. Dates and numbers have to be formatted differently for Access, SQL Server and Oracle. Callers should be able to write `?` placeholders and pass the values separately. This must work the same on all three backends, and existing calls that pass no values must keep working.

Today `ExecuteQuery` takes only the command text. It sets it on `DBA`, `DBAS` or `DBAO` depending on `DBType`. For the non-Access backends it first rewrites `DELETE * FROM` and the `= True`/`= False` literals, then executes. `GetData` is gaining an optional value array for its `?` placeholders. It shares these same `SelectCommand` objects, so `ExecuteQuery` needs the same support. It must also clear `Parameters` before each run, or values left from an earlier `GetData` call would ride along. I'll add a `ParamArray` after `CT`. Existing one-argument callers then compile unchanged, and with no values the array is empty, `UBound` is -1 and the loop does nothing. `GetData` can't use a `ParamArray` because of its optional `Reset`, so it takes a plain optional array instead.

OleDb binds `?` by position, so Access only needs the values added in order. SQL Server wants `@` names and Oracle wants `:` names. For those two I'll replace the first remaining `?` with `@P`/`:P` plus the index on each pass, using a count of one, and add the matching named parameter. Oracle's collection uses `Add(name, value)`. The limits are that a literal `?` inside quoted text would be replaced wrongly, and that the number of placeholders must match the number of values. Tests should run a value containing an apostrophe through each backend. They should also check that a call with no values still works, and that a parameterless call after a parameterised one is not polluted by stale parameters.